Across the FrogSplash source, the code is cluttered with noise. There are fully qualified XNA type names where a shorter form would do, redundant int casts on literals, and string.Format calls with no arguments. There are also unused catch variables, dead fields, stray semicolons and mismatched doc param names. The code should read cleanly and behave exactly as it does now.

In this file, the constructor adds the gamer services component using the full Microsoft.Xna.Framework.GamerServices name. The initialization code builds the HowToPlay viewport as a Microsoft.Xna.Framework.Graphics.Viewport and casts each literal (0, 0, 1280, 720) to int, even though those literals are already ints. The casts do nothing, and the long names probably only add noise, assuming the namespaces are already imported with using directives. That needs a quick check before I shorten the names, or the build breaks.

I'll shorten these to GamerServicesComponent and Viewport and drop the casts. The viewport values and the comments about the fixed 1280x720 layout stay as they are, so the HowToPlay overlay gets the same rectangle.

The other files get the same kind of cleanup:
- menu strings become plain literals
- unused exception variables and dead callback fields go away
- doubled semicolons are removed
- doc param names are made to match the real parameters

Nothing should change at runtime. The real check is that the project still compiles with no new ambiguity between type names, and that menus and the HowToPlay screen look the same.